The point settings dialog no longer builds. It still checks `PointKind._RI` and `PointKind._RO` to lock the unit box, but the point kinds are now named AI and AO, matching the addressing code. Analog input and output points must still be fixed to the third unit entry, with the unit box disabled, and the comments should use the new names.

In `SetAddress`, every table other than 6 gets a combo list of addresses. When the table number equals the `_RI` or `_RO` kind, the code forces `comboBoxUnit.SelectedIndex` to 2 and disables the box. Those member names no longer fit the renamed enum. The address parser now maps the `I` and `O` letters after the analog prefix to `PointKind.AI` and `PointKind.AO`, so the check here should compare against `AI` and `AO`. That keeps the same behaviour under the names the rest of the code uses. I won't add a second switch or new helper. Swapping the two members keeps the existing branch and its ordering intact. The loading code still sets `SelectedIndex` to `nUnit - 1` after `SetAddress`, so a stored analog variable still shows its own unit. The three comments that mention RI/RO need the same rename.

Other places that still use the old names (RI/RO, DI/DO, `UnitKind.Bit`) probably need a look too. A test should open the dialog for an AI and an AO table and check that the unit is index 2 and the box is disabled. It should also check that other tables leave the box enabled.